When an EtherCAT STRING value's buffer starts with a NUL byte, reading it gives back the whole buffer decoded, trailing NULs and garbage included, not an empty string. Empty or cleared string objects should read as empty, matching every other NUL-terminated case.

Both STRING branches decode m_buffer with Encoding.Default, look up the first '\x00' with IndexOf, and cut the text there only when index > 0. A buffer whose first byte is NUL gives index 0, so nothing is removed and the caller gets the full padded buffer. The comment in the first branch presents this as intended ("unless that NUL is the very first character"). But a leading NUL is simply an empty string, and keeping the rest lets leftover bytes leak into the value. The fix is to treat index 0 like any other position: the test becomes index >= 0, so -1 (no NUL) still returns the whole decoded buffer. Both branches share the same logic, so both need the change, and the comment needs updating.

Tests should check that an all-zero buffer and a buffer of a NUL followed by text both read as "". They should also check that "AB\0..." still gives "AB" and that a buffer with no NUL returns in full.